The canvas score sheet's touch, scrolling, zoom and orientation code refers to fields by short cryptic names such as dy, ee, eg, ah, a4, ac and ag. It also uses method and enum names that no longer match the rest of the class and the shared libraries. It defines a private ResetScoreSheet that collides with the public one that relays the lines. The class should read clearly and agree with its other parts, so that it builds and behaves as before. Orientation changes should lay the lines out again for the new width.

This part of the class wires up the Skia view, the scroller and the start/stop button in the constructor. It routes touches either to the button or to the scroller, turns two-finger pinches into zoom steps, and clamps the scroll offset. It does all of this through fields named dy, eg, ee, ah, a4, ac and ag, so the comments have to explain what each one is. The other parts of the partial class are moving to descriptive names: skiaView, cssb, _lockObject, _scoreLineSnapshot, canvasScoreLine and _canvasMeasureAndDescriptiveMeasuresPair. So this file has to follow, or it will probably stop compiling. I map dy to skiaView, eg to canvasScroller, ee to cssb, ah to zoomLevel, a4 to isFeedbackProcessing and ag to cancelAnim. ac becomes previousSkiaCanvasWidth, which is how the field is declared elsewhere. That name is unclear for something that holds the last clamped scroll offset, so I keep the comment that says what it stores.

Several references point at members that are named differently elsewhere. The scroll bound helpers are GetMinimumScrollOffset and GetMaximumScrollOffset. GetMinimumScrollOffset starts from -1 and goes off the first line. GetMaximumScrollOffset starts from ScoreSheetHeight minus the viewport height and goes off the last line. The old comment said the lower limit came from the "max" helper and asked readers to keep the swap. With the real helpers the pairing is straight: the lower limit comes from the minimum, the upper from the maximum. I rewrite that comment to match. The note picker play command should call Play_OnClick, which forwards to notePickerFeedbackProcessor. The readiness check becomes CheckIfNotInited. That name reads oddly next to the condition it guards, so it needs a look before I trust it. The touch dispatch goes through HandleTouch with the sender instead of comparing HandleSKTouch to true. I still need to confirm that s is the sender parameter of OnTouch.

The collision matters most. The public ResetScoreSheet rebuilds placement, lines and the entry array under _lockObject. The private one here cleared StyleCache under the same lock. Two methods with the same name and no parameters cannot live in one partial class. I rename the private one to OnDeactivate, since clearing the style cache fits deactivation, and I move its comment with it. The orientation handler keeps calling ResetScoreSheet, which now resolves to the public relayout, so I reword its comment to say the lines are laid out again. That handler no longer clears StyleCache directly. Whether styles sized for the old orientation are still dropped depends on other code, and I need to check that before calling this purely cosmetic.

The play type check changes from PlayType.Games to PlayType.RhythmGame. The feedback part of the class already tests PlayType.WaitMode, so the enum was probably renamed in the shared domain. I should confirm that RhythmGame is the category the 1.3 font factor was meant for. A null SessionInfo still counts as not that category, so the unscaled factor stays. Unused usings go, and the tuple element names become Measure and DescriptiveMeasure. Any code that reads the old itemsPerMeasure or graphics element names has to change too.

Edge cases stay as they are. A sheet shorter than the viewport is still pinned at 0. Offsets still clamp at both ends. When cancelAnim is already disposed, the ObjectDisposedException is still swallowed so touch handling runs. Entering, pressing, releasing, cancelling and exiting still reset zoomLevel to 0. While feedback processing is set, a pinch still never zooms.

Tests should pin down a few things. Pinch stepping should follow the example in the comment, measuring from the last step. Scroll clamping at the first and last line should match the helpers. A sheet shorter than the viewport should give offset 0. An orientation change should rebuild the lines and update the button height. The build itself is the first check.